The creator list adapter stores its list of users in a field called `userArticles`. That name suggests a list of articles, but the field holds `ListUser` entries (fullname, about, username, role, email, profileImage). The click handler makes it worse by serializing a user into a string named `name` before opening the author profile. Anyone reading or changing this adapter has to work out what the data really is. Identifiers should say what they hold. This is the same kind of naming cleanup being done across the other adapters and the notification code, and it should change no behavior.

The adapter takes a `ListUser` in its constructor and assigns it to `userArticles`. Every place that reads the list uses that field: `OnBindViewHolder` fills the name, about, username, role and email text views and the Glide profile image; `ItemCount` returns its `Count`; `GetItemViewType` compares `position >= userArticles.Count` to decide on `VIEW_TYPE_LAST`; and `OnClick` serializes `userArticles[(int)v.Tag]`. The click path runs only when the view id is `post_card` and the remote config flag `creator_click` is true. It stores the JSON in a local called `name` and passes it to `LaunchArticle.OpenAuthorProfile`. Both names are misleading. The field holds users, not articles, and the local holds a whole serialized user object, not a name.

I'll rename the field to `users` and the local to `userJson`. That matches the convention I'm using elsewhere, where `name` becomes `categoryJson` or `articleJson` next to the other `LaunchArticle` calls. I could go further and rename `ListUser` itself or change what `OpenAuthorProfile` accepts, but those touch other files and possibly serialized data contracts. A rename limited to private members and locals keeps the risk near zero. The field is private, so nothing outside this class can reference it.

There is no behavior change to reason about, but I want the rename to be complete and mechanical. Every read of the field must switch over, including the `ItemCount` getter and the bound check in `GetItemViewType`, so the compiler catches anything I miss. The check keeps its `>=` comparison against `Count` exactly as it is. The `creator_click` gate, the typefaces, the tag-based position lookup and the Glide options all stay untouched. The other adapters and the notification service get the same treatment in parallel. The rest of the project probably uses the same `name` pattern in a few more places, so I'll still grep for it.

Testing: the project compiling is the main check, since a missed reference to a private field fails the build. A quick manual pass should confirm that the creator cards still show each user's details and image. Tapping a card with `creator_click` enabled should still open the author profile with the same serialized user payload.